The product spawner's public names make callers and tests hard to read. The counter of instantiated products is called `checkItems`, which says nothing about what it counts. The static switch that halts or resumes spawning is called `testSpawn`, which sounds like test-only scaffolding even though the belt scripts and the game master call it during normal play. I want both names to say plainly what they mean, with no change to behaviour. The end-of-round arithmetic, the restart reset and the spawner test assertions should then read naturally. Spawning, halting, counting and resetting must work exactly as they do today.

`SpawnProdukter` holds two pieces of static state. `checkItems` is incremented in `spawnProdukt` each time a product is instantiated while `spawning == 1`. `spawning` is set through `testSpawn(int on)`, and its doc comment says 0 halts and 1 lets spawning go on. Neither public name fits its use. The counter is read in `judgementDay` to work out `scannerSkippedItems` as spawned minus dropped, and in the tests as "how many products came out". The setter is called by `BondMovement` in both branches of its halted check, by `BondMovementLeft` while halted, and on halt and restart by the game master, so "test" is misleading. This is purely a naming problem. Logic, timing and values stay as they are.

I'll rename the counter to `spawnedItems` and the setter to `setSpawning`. That keeps the existing int-flag signature and the 0/1 meaning described in the doc comment. I could turn the parameter into a bool or add separate halt and resume methods. But every caller passes a literal 0 or 1, and `spawning == 1` is what `spawnProdukt` checks, so changing the type would widen the change beyond a rename. I'll leave that for another time. The private field `spawning` and the `Invoke("spawnProdukt", delay)` loop stay untouched.

Because both are public statics, every reference has to move in the same step or the project won't compile. That covers the two belt movement scripts, `judgementDay` and `restartTheWorld` in the game master, the console driver line that prints the post-restart counts, and this test file. In the test class, the per-test reset calls `setSpawning(1)` and zeroes `spawnedItems` together with `droppedItems`, `successfullyScanned` and `successfullySold`. The assertions on spawn counts switch to the new name. I should also probably search for any inspector or string-based references to these names, though static members aren't serialized, so I don't expect any.

The tests already pin the behaviour, and their expected numbers must not change. After loading level 6 and running 3.5 seconds the count is 3, and it stays at 3 once `BondMovement.halted` is set and another 3 seconds pass. A halted start leaves the count at 0. After the end-of-round halt the count is frozen across a further 2 seconds. After a restart all four counters sum to 0, and with space still held the count reaches exactly 1 after 1.5 seconds. If all of these still pass with only the names swapped, the rename is behaviour-preserving.